In CountryTaskManager's setup, the local variable holding the result of GetDaysToDate is named as if it were a count of years, yet it holds days and is added to the current day-based time to get TimeWhenEnd. The name should match what it holds so readers do not misjudge the end-date arithmetic.

The setup code asks GameTimer.GetDaysToDate for the span until YearWhenEnd, MonthWhenEnd and DayWhenEnd, stores it in yearsToTimeGameEnd, and adds it to GetCurentTime to set TimeWhenEnd. The method name says it returns days, and the sum only makes sense if the current time is on the same day scale. The variable name claims years, which invites someone to "correct" the maths by converting to days and quietly push the game end much too far out.

I am only renaming the local to daysToGameEnd and leaving the arithmetic alone, because the behaviour already looks right. Changing the value or adding a conversion would break a working calculation. The local is scoped to this method, so nothing outside it needs updating here, though whether GetCurentTime really counts days is worth confirming on GameTimer. No test is needed beyond checking that TimeWhenEnd comes out the same as before.